The data-sheet loaders are full of casts that do nothing: values are cast to the type they already have, or to int after arithmetic that already produces int. This makes the parsing and copying code harder to read and review, and it hides which conversions actually matter, such as the deliberate truncation of the record count. Please remove the no-op casts across the generated sheet classes without changing how any sheet loads.

In CheckAllData, pRecordSize is assigned from MEM_ReadUint16_S through a cast to UInt16, which probably matches that reader's return type already. Position and nSizeGameSheet are cast to int before going into Buffer.BlockCopy, although they are probably int already. The result of GetObjectInAssetbundle is cast to UnityEngine.Object before the "as TextAsset", which is probably its declared return type. In the REWARD_* classes the same pattern appears: the uint16 read is double-cast for sheetCount, the uint24 reads are cast to uint, and pRecordCount * pRecordSize is wrapped in (int) even though multiplying two ushorts in C# is already done in int. None of these changes a value, so removing them is purely a readability fix.

I keep the casts that carry meaning. The (UInt16) on MEM_ReadUint32_S stays because it truncates the 32-bit count, and the (int) around the skip-offset arithmetic in the REWARD_* classes stays because that expression is uint. Before dropping a cast I need to confirm each variable's declared type, because an implicit narrowing conversion would stop the build. The loaders must keep returning the same ppGameData bytes, record count and record size. A test should load each sheet and compare these, and also check that the CheckValid methods still return true on data that has not been touched.